The quest section does not compile against the current project APIs. The "find an ooblet" check compares the quest's species with a value from the wrong enum, and the tooltip setup on quest buttons uses a call form that no longer resolves. The quest list needs to build and behave as intended.

When building the description of a quest's first incomplete subquest, the code replaces the "[QuestOobName]" placeholder with the species' visual name, but only if findOobSpecies differs from a sentinel. That sentinel is OoblektType.kr_Normato, which is probably a different enum from the field's OobletSpecies type, so the comparison fails to compile and does not express "no species set". The right sentinel is OobletSpecies.none. Any quest without a target species then keeps its text untouched, and any real species, including one that used to line up with the old value, gets its name filled in. In RenderQuest, the ToolTipper is fetched with AddOrGetComponent as an extension on the Button. That call does not resolve, so I call HelperMonkey.AddOrGetComponent directly with the button.

Other scripts need the same kind of fix. Extension-style calls such as ZeroParent, SafeFetch, CopyTransform and ArrayContains become HelperMonkey calls, and several renamed enum values and parameters need updating. A test should check two cases. A quest with no target species leaves the placeholder alone. A quest with a species gets its visualName. Each rendered quest button should also end up with exactly one ToolTipper.